The level-selection chapter screen and the code around it are harder to read than they should be. Some names are misspelled or say little: a page counter is called fiexIndex, the level id parameter of the two page-jump methods is spelled levelOVId, and a mediator result is called type1. There are also casts, a throwaway flag variable and an unused local that add nothing. I want this tidied so the names say what they mean and the noise is gone. Paging, page jumps, level unlocking and purchase handling must behave exactly as they do now.

The chapter view's setup loop splits levelVOList into pages. It closes a list every time i is a multiple of pageChildNum and stores it in LevelPageDict under a running counter, and any leftover levels go into a final page. That counter is named fiexIndex, but it is just the page index, so I will name it that. UpdatePageMoveToView and UpdatePageStaticToView take a parameter spelled levelOVId. They compare it with levelVO.id, so the name should read as a LevelVO id. Both are public, so I still need to check whether any caller passes that argument by name. Positional calls are unaffected.

Both methods compute the page as Mathf.FloorToInt((float)(index - 1) / pageChildNum). pageChildNum is probably an int, since it is used with % against an int loop counter. If so, I can drop the float cast and let integer division do the flooring. The comment says indices start at 1, so index - 1 is never negative, and for non-negative values the two forms give the same page: index 6 lands on page 0 and index 7 on page 1. The two forms differ only for an index of 0 or below. At index 0 the float version floors to -1, while integer division gives 0. That input falls outside the stated indexing, but it is the one spot where a test would see a difference, so I will note it rather than ignore it. In the tween call, pos.x is a float, so the explicit cast around pos.x - 1500 * go does nothing, and the lambda converts to TweenCallback without being wrapped.

The same kind of cleanup applies to the files that go with this screen. LevelVO's open-state getter compares lastLevelVO.isFinish against a local bool value that is always true. Testing isFinish directly reads better and gives the same result. In ChapterViewMediator, the ad handler stores the result of OpenADWindow in a local that is never used, and the comment already says the reward comes through onAdSuccessShownEvent, so I will just call the method. The purchase result string is named type1, and I will name it after what it holds. The success check and the way a short or non-array body throws stay as they are.

Tests should pin down the behavior that must not move. With levels indexed from 1, both page-jump methods should compute page 0 for indices 1 to 6 and page 1 for index 7. An id with no match should leave the page at 0. A level should open when its preLevelId is "-1", when it has no predecessor, or when its predecessor is finished, and stay closed otherwise. The page-move tween should still clear isTweening when it completes.